Saving guide lines from a page that has none still opens the save dialog, and the user can end up storing an empty guide set. When the selected page has no horizontal or vertical guides, the user should get a short explanation and no dialog.

Today the save-guide command handler checks only that ViewModel.SelectedPage is not null. If it is null, it shows the "Select a page first." message. Otherwise it goes straight to WindowService.ShowDialog with a SaveGuideViewModel wired to ViewModel.SaveGuide. Nothing looks at the guides themselves, so a page with no guides still opens the dialog and probably produces a meaningless saved entry.

I'll add a second guard after the null check. It reads SelectedPage.GuidelineData and sums HorizontalGuides.Count and VerticalGuides.Count. If the sum is zero, it shows an information message through Messages.SShowInformation and returns, the same way the page check does. The message text goes in a constant beside the other message strings, in the same style. I'm checking in the view instead of in SaveGuide, because by the time SaveGuide runs the user has already filled in the dialog.

One thing to confirm is whether GuidelineData or its lists can be null on a fresh page. If they can, this check would throw. A test should cover three cases: a page with zero guides gets the message and no dialog, a page with only horizontal or only vertical guides still opens the dialog, and no page selected still shows the select-a-page message.